Each time the trial-balance screen opens the document list, a new modal dialog is created and never disposed. Its window handles and resources linger until garbage collection, so repeated use slowly builds up unreleased resources. The dialog should be released as soon as the user closes it.

In the handler on the TarazMain form, the code builds a SQL string over SHHeader and SHBody, filtered by the dates from calendar1 and calendar2 and by PublicVars.fpCode. It then creates an AsnadList with those dates and the query and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it, because WinForms only hides it so the caller can still read its state. Since nothing calls Dispose afterward, the form's handle, its controls and probably whatever data objects it holds stay alive until finalization.

The fix is to put the construction inside a using block and call ShowDialog within it, so Dispose runs when the dialog returns, even if it throws. An explicit Dispose after ShowDialog would work too, but it would be skipped on an exception. The caller never reads anything from asnadList after the dialog closes, so disposing it right away loses nothing. The query building stays as it is.